The product list user control in the Projects module does not build on its own. Its code-behind uses the grid, paging buttons, filter boxes, menu, labels and checkbox from its markup, plus the user's profile and the `Commun` helper class, but the class never declares any of them. The sibling list controls have the same problem. The control should compile, with every markup control and the profile reachable from code, and its runtime behaviour should stay the same.

The code-behind of Modules_Projects_Controls_ProductList is a partial class. It relies on members that only exist when ASP.NET generates them from the .ascx at runtime: GVProducts, the ImgBtn paging buttons, the TxtFilter…Label boxes with their ImgBtnFilter1–5 triggers, MProducts, ChkInternalProduct, LblStatus, LblNbrItem, PanelMenu, and the typed Profile. Compiling the class as ordinary C# fails on each of these references. `Commun` probably fails too, because a `using Objects.Commun;` makes the name point at both the namespace and the class of the same name. I'll declare the controls as protected fields inside the class, using the exact IDs and the same Anthem, AnthemExtensions and skmMenu types as the markup, and add a Profile property that casts Context.Profile to ProfileCommon. An alias inside the namespace will bind `Commun` to Objects.Commun.Commun.

I could generate a separate designer file instead, but sibling controls such as MedicalStructList, ProductCompositionList, UserList and Patient get the same in-class declarations. Doing it the same way keeps all of them consistent. The IDs have to match the markup exactly, accented ImgBtnPrés included, or the fields stay null at runtime. I still need to check that the page compiler won't also emit these fields, since that would clash as duplicate members. Afterwards the project should build, and a test should load the list and confirm that paging, filtering, export and the internal-product checkbox still work through non-null controls.